CommonAPI has several misspelled identifiers that make the code harder to read and search. The worst is the public static cleanup method that page exits call to clear the saved callback statics: it is spelled `clesrCB`, so anyone looking for a "clear" method won't find it. It should be renamed `clearCB`. The local variables `idex0` and `reuslt` should also get their correct spellings. Behaviour must stay exactly the same.

The equipment-suggestion code uses a local `idex0` for the FindIndex of a fitting unworn item (position 0). The "way to obtain" check splits `bbe.compose` on ':' into `reuslt` and passes its first element to `DataPort.getWay.GetData`. Both are plain typos in local names. Renaming them to `index0` and `result` changes nothing beyond their scope. I only need to make sure every use inside each block is updated: the `== -1` check for `index0`, and the `[0]` access for `result`.

The public static `clesrCB` is different. It sets `CommonAPI.saveCallBack` and `saveCallBackObj` to null and is called within this class just before `return false`. Because it is public, other callers are probably elsewhere in the project, probably in the hero and other pages' exit handlers, as its summary comment suggests. I'm choosing a straight rename over keeping an obsolete forwarding alias. The method is internal to this game code, not a published API, so updating every caller is cleaner than leaving the misspelling alive. That means I still need to search the whole project, including any string-based or reflection lookups and any UI event bindings, for `clesrCB` and fix each one, or the build will break. There is no behaviour to test. The checks are that the project compiles and that leaving such a page still clears the saved callback.